Comments in the desktop code cite outside design documents by section and item: "UX §4.2, §9.1", "UX-03.1 fix 2", "UX-03.1 fix 3", "FE-09.3" and the like. A reader of the code alone cannot follow or check them, and they go stale when those documents are renumbered. The comments should describe behaviour on their own terms, with no document references, and keep their meaning.

In the quit prompt, the class summary cites UX §4.2 and §9.1 for the two-button final-quit prompt. The key handler's comment cites "UX-03.1 fix 3" for Tab, Left and Right moving the highlight, and the focus-styling comment cites "UX-03.1 fix 2" for the focused button reading as selected. Each comment already states the behaviour in plain words, so the references add nothing for someone reading the code. I drop only the parenthesised citations and tidy the punctuation around them. I reword nothing else and change no code; the key handling and the GotKeyboardFocus brushes stay exactly as they are.

The same cleanup applies across the project, so the list-row template summary in LookResources, the context panel summary and the FindLine comments lose their UX and FE references too. I should search the whole project for any further "UX §", "UI §", "UX-" or "FE-" patterns I might miss. No behaviour changes, so no test is needed; a clean build is enough.